Once a popup is spawned by the in-scene popup manager and then closed, the same popup cannot be spawned again, and the manager never reports itself clean. Closed popups should be fully torn down so the manager returns to a clean state and the popup can reopen.

The only change here is a new test, PopupManagerTests, alongside the BezierPath tests. It builds a SceneManager whose currentScene is a camera with BaseScene, a PopupInSceneManager, and a prefab with a ProbePopup component registered in popupPrefabs. It checks that the first SpawnPopup returns a popup, that a second SpawnPopup of the same name returns null while the first is open, and that IsClean is false. After DespawnPopup and two Engine.Step calls, IsClean must be true and spawning again must succeed. The fix itself belongs in PopupInSceneManager and still needs a look: probably the closing popup is never destroyed or never dropped from the manager's tracking.

I use two steps after despawn because closing may take one frame and destruction another. The test should pin down the full cycle: spawning a duplicate is refused while open, the manager is not clean while open, it is clean after close, and spawning works again. ProbePopup is a test helper, and I still need to confirm it exists and finishes closing without animation.